The alpha-handling code in JoystickCircleForWeb is cluttered. When the thumb area and finger are not always visible, and at the end of the fade-in and fade-out coroutines, a single-use temporary variable (alpha, alpha2) holds a value that is then copied straight into the color's alpha. Tidy this so the code reads more directly, without changing how the joystick looks or fades.

Right now, in the setup code that hides the thumb area and thumb finger when isThumbAreaAlwaysVisible or isThumbFingerAlwaysVisible is false, a local float alpha (or alpha2) is set to 0 and then assigned to c.a or c2.a. The fade coroutines finish the same way. After the loop, which can overshoot because timePercent is not clamped, alphaAfterFadeIn or alphaAfterFadeOut is copied into a local alpha2 and then into colorTemp2.a. None of these locals does any work. They are each used once and only add names, and reusing alpha2 across scopes makes the code harder to scan.

I'll assign the literal 0, or the alphaAfterFade field, straight to the color's alpha. The read-modify-write of color stays, because Color is a struct and has to be copied, changed and written back. The comment about the final exact target alpha stays, since that step still matters. Behavior is identical, so tests only need to confirm that hidden elements start at alpha 0 and that the fades end exactly at their target alpha.